When the buyer confirms a code or amount, the digit counter is reset in several separate places, alongside the field-clearing routine. The reset logic should live in one place so the code and amount entry stay consistent and remain easy to follow.

In `BuyerController`, every branch that confirms or clears input calls `nulling()`, updates `amountField` or `codeField` with `code`, and also sets `digitCount = 0` by hand. This happens in the amount branch, in the `digitCount > 0` branch that clears the amount, after switching to `amountSection`, and in the matching code-entry branch. I read these explicit resets as probably redundant with `nulling()`. I want `nulling()` to be the single owner of clearing the entry state, so I will drop the manual resets rather than add more of them. `SalesManScript` has a similar `count = 0` in its `"+"` case, which I will remove as well.

The risk is that `nulling()` might not actually reset `digitCount`. Before I rely on it, I still need to confirm that it does. The same goes for `count` in `SalesManScript`: I need to check where it is reset, otherwise the digit limit could carry over between numbers. A test should enter a code, press Enter, and then check that amount entry accepts a full new run of digits. It should also check that the `digitCount > 0` guards behave correctly after a clear.